When an order is paid with an advance receipt and then closed with a final invoice, the cash register treats the final invoice as a duplicate of the advance, because both share the same transaction point. The final invoice must be recognised as a separate transaction and not rejected.

IsDuplicateOfLastTransaction deserializes the service's last transactions and takes the SimpleReceipt of the first one. It reports a duplicate when that receipt's TransactionPoint equals the incoming one and the receipt has at least one payment. An advance and the final invoice of the same order probably carry the same transaction point. So once the advance is paid, the final invoice matches it and is flagged as a duplicate. The fix is to also require the receipt Total to match. That is the cheapest extra field on the receipt that separates the two documents. Widening the comparison to the whole receipt would be brittle, and I still need to check whether Total is an exact decimal so that equality is reliable.

An edge case remains: an advance equal to the full final amount would still collide. I should check whether a receipt-type field exists elsewhere. Because of the null-conditional access, a missing last receipt still yields false. I am updating the doc comment to match. Tests should pin down three cases: the same point with a different total is not a duplicate, the same point and total with payments is a duplicate, and no payments is never a duplicate.